The disconnect test currently selects a database node beneath the server and clicks disconnect without handling any message boxes the action raises. It should disconnect from the server node itself, answer whatever dialogs appear, and check that no message was shown, so a modal prompt cannot stall or hide failures.

In the test helper, the timer either answers a message box, recording msgbox_text into said and setting DialogResult, or calls fill directly on the form. Because fill runs synchronously inside the timer's tick, any modal box that fill opens blocks that tick. The timer can't answer it, and the test hangs. I'll post fill with f.BeginInvoke(fill, f) instead. The tick returns first, and the timer is then free to answer boxes that fill raises. The null check stays explicit because BeginInvoke needs a real delegate.

The disconnect test selects Nodes[Db] under the server node. Disconnect really belongs to the server node, so I'll select Tree().Nodes["DbSvr" + Key] directly. I'll also wrap the click in Answering and assert that the returned list is empty, so any unexpected message box fails the test rather than blocking it. The existing checks stay: the tree ends up with no nodes and DbObj is empty.